The framework's enum members now follow an all-caps naming convention. The debug-level members are `DebugModeType.ERROR` and `DebugModeType.INFO`, `TestResult` has `NOT_PERFORMED`, and `Units` has `SEC`. Every catch block in the e-load controller class still logs through `DebugModeType.Error`, which stops the project from building against the updated framework. The same old spellings also appear in the Qi test cases, the sniffer, and the logging helpers. Every caller should build again against the renamed members. Logging behaviour must not change: the same messages go to the same debug level.

In the e-load controller class, every method wraps its instrument work in try/catch. This covers the constructor, Connect, ConfigEload, GetVoltage, GetCurrent, SetCurrent, SetPower and TournOnOffLoad. Each catch except the constructor's sets its status or result fallback, such as b_Status = false or GetResult = "", and every catch then calls FWAppObj.FWHost.WriteToDebugLogger(DebugModeType.Error, "<method>() -> ", ex). The fallbacks and message prefixes are correct. The only fault is the enum member name, which the framework has renamed to ERROR. These calls therefore no longer compile.

I'll make a direct rename at each call site: Error becomes ERROR, and elsewhere Info becomes INFO, TestResult.NOTPERFORMED becomes NOT_PERFORMED, and Units.sec becomes Units.SEC. One alternative is to add alias members or a compatibility shim in the framework. That would keep two spellings alive, and it works against the point of the convention change. Another option is a small wrapper so callers stop naming the enum. That would be a larger refactor than this task needs, and other files already call WriteToDebugLogger directly. The mechanical rename keeps every message string, every argument order (prefix string plus exception), and every return path exactly as they are.

Some things here are worth noticing but are not in scope. GetVoltage clears GetResult in its catch and returns GetValue, while GetCurrent returns GetResult. The message strings are inconsistent, for example "EloadController -> SetPower() -> " against the bare "Connect() -> ". The typo in TournOnOffLoad is also left as it is. Changing any of these would alter behaviour or log text, so I leave them alone. Some call sites fully qualify the member as AppFrameWork.DebugModeType.Error, so a search has to catch qualified uses as well as bare ones. Any switch statements, string comparisons or serialized values that depend on the old member names probably need a look too.

There is little runtime behaviour to test. The main check is that the whole solution compiles with no remaining references to Error, Info, NOTPERFORMED or sec on these enums. A useful regression test would force an exception, for instance by calling Connect with no instrument available. It should confirm that the method returns false and that exactly one entry lands at the ERROR level with the unchanged "Connect() -> " prefix and the exception text.